Scenes ww39 and ww40 cannot be played through yet. In ww39 the rose and the cup of tears have nowhere to be dropped. The key windows do not accept their items, so the key to the cellar door is never obtained and the way to ww40 never opens. The angel that flies through ww39 also has nothing behind it. In ww40 the lamp window does not take the flame items. Players need to progress from ww39 to ww40 and back, with items and scene state carried through as they are in the earlier scenes.

Today the tables in Levels cover drag handlers and forwarding only up to Scene38, with Scene38WindowRuna as the last entry. Scene39Manager, Scene39WindowDver, Scene39WindowKluch and Scene40WindowLampa each hold a serialized drag handler field: roseDragHandler, kluchDragHandler, chashDragHandler and lampaDragHandler. None of these is mapped to a type, so the fields stay empty and drops on them go nowhere. The prefab map also has no entry for "Angel/Angel", so the angel prefab probably loads without its class.

I'll follow the existing pattern. Each of the four field keys maps to "DragHandler", and each owner gets a Forward entry so drops reach the window or scene. This is the same as Scene38WindowRuna. For the angel, I map "Angel/Angel" to the Angel class and give it a setup. The setup creates a child "glow" object, adds a RotateMoveStepByStep targeting that child, gives it two steps and sets autoStart. That way the glow runs by itself, and the angel probably leaves when it ends. I still need to check that Angel has a glow field of that type and that two steps match what its logic waits for. Building the glow in code keeps it consistent with the other step-based setups, rather than inventing a special prefab.

Tests should pin down three things. In ww39, dropping the cup on the rose handler does nothing and the cup stays in the inventory, while the rose opens the eyes. The cup then yields the key, and the key opens the door to ww40, which stays open on return. In ww40, the lamp accepts the lamp item and gives the eternal flame, and the wings and rune are taken and stay gone. The angel should be absent at the start of ww39.